Text fields that are not numbers get mangled when objects are copied into table rows, because every value has its trailing zeros trimmed, for example a code or description ending in "0". Only numeric values should be trimmed; other text must stay exactly as stored. The wait dialog should also be released once it closes.

Right now, when each property is written into the DataRow, the value goes through Convert.ToString and then straight into CutZore. After that the literal backslash-n pair is replaced with Environment.NewLine. CutZore is meant for numbers like "12.500", but it runs on every value. So strings such as an item code or free text ending in zeros are probably damaged. I'll only call CutZore when decimal.TryParse succeeds on the value, and leave everything else untouched. I prefer this to editing CutZore itself because the decision is needed at this call site, and CutZore may have other callers, which I still need to check.

Separately, the wait form `fw` is shown modally and never disposed. I'll dispose it right after ShowDialog returns. Tests should cover three things: numeric strings still lose trailing zeros, non-numeric strings ending in "0" come through unchanged, and the newline replacement still runs for both.